The move list beside the board goes wrong in several ways. The opening reserve row is not produced from the game's initializing action. An update to history index 0 lands on row 1 instead of the reserve row. The grid has no columns until the first row arrives. After going back and playing a different line, new white moves keep counting from the old move number. I want row 0 to always show both starting reserves, the columns bound from the start, and moves numbered correctly after a line is cut off.

Append treats one action type as the special reserve-only row, and today it checks for ReserveStay. The game now starts its history with a MoveActionTypes.Initializing action, and the notation and serialization code switch on that same name. So the first action probably falls through to the normal move path instead of filling row 0 with the two reserves. I'm switching the check to Initializing so the reserve row is built from that action.

UpdateItem maps a history index to a row using (gameHistoryIndex - 1) / 2 + 1. C# integer division truncates toward zero, so index 0 gives 0 + 1, which is row 1. The reserve row can never be updated, and row 1's black cell gets overwritten instead. Using (gameHistoryIndex + 1) / 2 gives the same row for every positive index: 1 and 2 go to row 1, and 3 and 4 go to row 2. It also sends 0 to row 0. I'm fixing the doc comment to match. The white flag (odd index) stays as it is.

RemoveRemains trims rows after a history index but leaves moveNumber alone. After undoing and branching, the next white row then continues from the old high number. I'm setting moveNumber back to moveFrom - 1, the last row kept.

Separately, a binding source finds the row type through a typed indexer. Without one, an empty list binds no columns, so I'm adding a read-only WholeMoveDescription indexer over internalList.

Tests should check these points. Row 0 reads "||reserve||reserve" right after a reset. The first finished drop shows as row "1|…". Castles and captures land in the right rows. After truncating and replaying, the row numbers pick up from the kept rows.